AccountLinking keeps static state that has to be torn down and rebuilt when VersionManager switches versions. Right now VersionManager has no uniform way to reset, restart or reinitialize this class the way it does for its sibling classes. Add those entry points so a version change leaves AccountLinking consistent.

AccountLinking already contains the pieces a version change needs. ClearStaticState wipes its statics, ResetLinkConfirmationState resets the link-confirmation flow, and IncrementResetCounter bumps VersionManager.ResetCounter. Nothing ties them to one contract that VersionManager can call by convention, so a version switch could miss this class. Other frontend classes are getting the same three-phase set: VersionChangeReset, VersionChangeRestart and VersionChangeInit, each a thin wrapper over that class's own helper. I'll follow that pattern and not put new logic inside VersionManager, since each class knows its own state best.

Several windows also get a nested StaticState holder with an empty VersionChangeReset. AccountLinking needs both the holder and the three top-level methods, so whichever lookup VersionManager does will resolve. How VersionManager finds these methods still needs a look. A test should run Reset, Restart and Init in order and check that ResetCounter goes up by exactly one and that the link-confirmation state is back at its start.